The per-type Read and Write methods on Card2Serializer_1 (Formation, CummonProbability, SevenDayConfig, Title, EquipGoods, ActiveConfig, Growths, SevenDay, Operation and the rest) are private. Nothing outside the class can call them. Code elsewhere in the same assembly that wants to encode or decode a single Card2pb message therefore has to go through the general TypeModel entry points, or copy the field logic. Please make these typed Read/Write methods callable from anywhere within the assembly, without exposing them publicly. Their wire behaviour and field numbering must stay exactly as they are.

Today every per-message serializer method on the partial class Card2Serializer_1 is declared private static. Examples are Read(Card2pb.Formation, ProtoReader), Write(Card2pb.CummonProbability, ProtoWriter) and Write(Card2pb.Title, ProtoWriter). Each Write rejects derived types through a GetType check and ThrowUnexpectedSubtype, then writes fixed field numbers. Each Read loops on ReadFieldHeader and creates the instance lazily when null is passed in. The logic is fine. The only issue is reach: other types in the assembly cannot call these methods.

The class is split across several partial files, and the methods are spread among them. The fix is therefore a pure accessibility change, from private to internal, applied consistently in every partial. That covers this file, the one holding EquipGoods, ActiveConfig and Formation's Write, the one with ConditionConfig, LuckyWheelRankReward, MineLine, Operation and OperStatus, and the ones with Growths and SevenDay. I choose internal over public on purpose. The class itself is public, so public methods would make these overloads part of the assembly's exported surface. Internal keeps them an implementation detail. I also rule out thin public or internal wrappers beside each private method. That would double the number of members for no benefit, and it would put a second name next to the existing Read/Write overload set.

The main edge case is completeness. If one partial file is missed, some message types will be reachable and others will not, and that only shows up when a caller needs the missing type. I need to sweep every Card2Serializer_1 partial, including the ones I haven't edited yet, for remaining private static Read/Write overloads. Raising visibility should not create overload ambiguity, because each overload differs by its Card2pb parameter type. Any private helpers that are not per-type Read/Write can stay as they are. InternalsVisibleTo settings may decide whether a test assembly can reach these methods, and that still needs a look.

A test should call a sample of these methods directly, for example Write and then Read for SevenDayConfig, Formation and CummonProbability. It should check that the round-tripped objects keep their field values. It should also check that the bytes match what the TypeModel path produces, so the accessibility change is confirmed not to alter encoding. The test should also confirm that passing null into Read still returns a new instance.